The shared test picture is being changed to have four white rows at the bottom instead of one, so that path finding has a proper white region to trace. The image job test still checks pixels in the old single white row and needs to follow the new layout.

The image job test reads the byte matrix as [x, y]. Today it assumes blue fills rows up to 18 and white is only row 19. It checks that after ReQuantArea(30, 5) the pixel at (30, 19) stays 2, and that after RecolorArea(5, 5, 1) the pixel at (39, 18) is 1 and the one at (39, 19) is 2. The picture helper will now fill red and blue to height - 4. With the default height of 20, that means colour rows 0 to 15 and white rows 16 to 19. Row 19 would still be white, but row 18 would be white too, so the check at (39, 18) would break. A single white row probably also makes too thin a region for the path tracer's borders at y = 16 that the new graph test expects.

I move each check to the new boundary instead of keeping row 19. The white-row checks go to y = 16 and the last recoloured blue check goes to y = 15. Together they pin the exact edge: after recolouring, the last coloured row changes and the first white row does not. The x values and the calls themselves stay the same.